In the in-app purchase success handler of EventListenerIAB, a local variable named `stringTemp` holds the purchase identifier, for example "Moto_3" or "Road_88", that gets reported to RecordBuyToHZ. The generic name hides what the value is for. It should get a name that says it is the purchase key. Behaviour must not change: same keys, same prices, same reporting call.

Right now the handler switches on product.ProductClass. It fills `stringTemp` with "Moto_" plus the index, "Road_" plus the index for Road and RoadOne, "Road_88" for RoadAll, or "Props_" plus index+1 for props, and sets `price` from StaticConfig. Both then go to RecordOrderToHZ together with transactionId. The name `stringTemp` only says the value is a temporary string. It doesn't say that this is the key identifying what was bought. I'm renaming it to `buyKey` in the declaration, in each case branch and in the final call. Nothing else in the method changes.

This is a pure rename of a local variable, so no other code depends on it. I'm doing similar naming cleanups in other classes alongside this one, all local or private names, so no public surface changes. The edge cases stay exactly as they are: a ProductClass not covered by the switch still leaves the key empty and the price 0, and the Props index keeps its +1 offset. A test, if there is one, should check that each product class still produces the same key string and price passed to RecordOrderToHZ.